The chest at the rest-find shrine (the one holding the cloak) has no name of its own, so players see whatever name the copied game container carries. It should show its own localized name, like the other chests in our finds.

At the shrine I call Chest with a null name. Inside Chest, m_name is only set when the name is not null, so a null leaves the container's stock name in place. That silent fallback is why this chest slipped through unnamed. I'm giving the shrine chest the key "rest_find_shrine_chest". I'm also removing the null guard so Chest always sets m_name through Loc.Token, rather than keeping the guard and only fixing this one call. With the guard gone, a chest can't quietly keep the game's name again.

Removing the guard means every other caller of Chest must pass a real name. I still need to check that none pass null, because I'm not sure what Loc.Token does with null. The new key also needs text in the localization files, or players will see a raw token. A test should build the shrine find and check that its Container's m_name is the token for "rest_find_shrine_chest" and that the chest still holds the cloak.